The companion (OPC) character throws a null reference and stops moving when it has no current target but still tries to navigate or chase during combat. When no target is set, it should fall back to following the player so it keeps moving instead of erroring out.

In OPCController's movement logic, two navigation paths call _navMesh.SetDestination(_target.position) unconditionally. The same holds where kTargetPos is copied from _target.position when _pcController.IsAttack() is true. _target can evidently be null at these points, for example after an enemy dies or before one is picked. The dereference then throws, and the rest of the update is skipped. The natural fallback is the player's position, which is already reachable through _player.transform.
Rather than adding early returns or restructuring the branches, I guard each use with _target ? _target.position : _player.transform.position. Unity's overloaded truthiness also catches destroyed objects, not just true nulls. The speed, acceleration and animator settings stay as they are. _player itself is probably always set, but that still needs a look. A test should clear _target mid-combat and check that SetDestination receives the player's position without an exception.